The service settings country row wires its centre and service item templates through loader objects with unclear names (`nd`, `ne`). These are handed opaque `parentValues` arrays and a `root` reference. That makes the row hard to read and maintain. The templates should build their content in a clear, self-contained way, and both resource keys should keep working as before.

Today the constructor creates `centreItemTemplate` and `serviceItemTemplate` and assigns their `LoadTemplate`. Each gets a new `nd` or `ne` instance whose `parentValues` holds the template, the resource dictionary and the row itself, with `root` set to `this`. Nothing in the constructor explains what those loaders read from that array. The same pattern is being retired across other views. I want the centre template to come from a dedicated loader type that needs no parent state. The service template can load through a method on this class, since that method already has the row at hand.

The service loader likely needs the row and its expandable layout. So I declare `itemRoot` and `countryLayout` as fields on this partial class. `countryLayout` is already assigned from `expandableLayout`. The registration order and the keys "CentreItemTemplate" and "ServiceItemTemplate" stay as they are, so XAML or code that looks them up is unaffected. Where `itemRoot` gets set still needs a look. A test should confirm that both keys resolve and that loading each template yields a view bound to a centre or service item.